The parameter that collects download error messages is misspelled as "ownloadErrors" (the leading "d" is missing) in the product download helpers: the method that downloads a product's rfa and txt files, and the method that prepares product file info. Every use inside those methods carries the same typo. This makes the code harder to read and search, and it looks like a mistake to anyone who opens it. I'd like the name corrected to "downloadErrors" everywhere in these two methods. Behaviour must not change at all: the same messages get added under the same conditions.

Two private static methods take a `ref List<string>` that collects error messages, and in both the parameter is named `ownloadErrors`. The first is `DownloadProductFiles(Locker, ProductNew, string addinLocalFolder, ref ...)` and the second is `PrepareProductFileInfo(ProductNew, string, ref ..., bool downloadFileIfNewer, bool downloadTxtIfNewer)`. Each method adds to this list in three places. One is when a computed rfa or txt path fails `IsInsideFolder`, which adds "Invalid product file name: {0}" and returns early. The other two are catch blocks around the file download and the txt download, which log through log4net and then add the exception message plus the URL (`fileUrl` or `fileUrlFakeMaybe`). The name is just a typo for "downloadErrors".

The fix is a pure rename of a parameter and its uses inside each method body. A parameter name is local to its method and both methods are private, so nothing outside the file can depend on it. Callers pass the list positionally with `ref`. Named arguments would be the one exception, so I'll quickly check that no call uses `ownloadErrors:`. That seems unlikely, but it costs nothing to confirm. The compiler would flag such a call anyway.

I'm keeping the scope narrow on purpose. The first method also has a parameter called `Locker` with the same name as its type, and there is a variable called `fileUrlFakeMaybe`. Both read oddly, but renaming them is a separate concern, and bundling them in would make this harder to review. Nor should I change the error message texts or the order of `string.Format` arguments. The verbatim `@"{0}\n{1}"` strings contain a literal line break, and I must keep it exactly as it is when editing those lines so the message format stays the same.

Edge cases: I need to replace every occurrence in both methods. A leftover use of the old name would no longer compile, so a build catches it. The only risk is touching something I shouldn't. I'll rename by matching the whole identifier rather than doing a text replace on "ownload". A text replace would also match the "ownload" inside names such as `downloadFileIfNewer` and could corrupt them. The safest route is an IDE rename on each parameter.

Nothing else needs to change. The caller-side variables probably already have their own correct names, since only the parameter was misspelled, so there's nothing to update there. No documentation or XML comments mention the parameter either: the summary above `DownloadProductFiles` has an empty `<param name="product">` tag and no entry for the error list.

No new test is really needed for a rename. If download tests exist, they should still pass unchanged. Those tests would cover three cases: a product whose file name escapes the add-in folder adds the "Invalid product file name" entry and stops, a failing download adds the exception message and URL, and a clean run leaves the list empty. A successful build plus those existing checks is enough to confirm the behaviour is the same.